The simulation loop looks up each object's components twice every frame: once to filter and once to select. This applies both to the rigidbody that the gravity and floor step moves and to the AudioSource whose played clips get reported. It is redundant and makes each filter harder to read. I want each component looked up once per object, with exactly the same simulated motion and the same "plays" output.

Right now the physics step keeps objects where `o && o.rigidbody2D && !o.rigidbody2D.isKinematic` and then selects `o.rigidbody2D` again, so the property is read three times per object. The audio report does the same with `GetComponent<AudioSource>()`, calling it once in the `Where` and again in the `Select`. The results are correct, but the lookups are repeated and the filter restates what the projection already fetches. I'd rather keep only the liveness check on the object itself, project to the component, and filter the component: live bodies that are not kinematic in one case, non-null sources in the other.

The order matters for edge cases. The `o` truthiness check still has to come first, because an object that is gone must not be asked for a component at all. The component test then relies on the same implicit truthiness the old code used, so a missing rigidbody or AudioSource is skipped just as before. Nothing else in either loop body changes: the velocity update, the clamp of y at 0, and the clearing of `played` all stay the same. I also want to tidy the level-exit assertions in the test file so they compare `Asked()` directly rather than padding both sides with a leading space. A check here should confirm that the per-frame player position and the "plays" lines come out the same as before.